The catch blocks in the CFDI complemento deserializers pass inconsistent severities to LoggerService.LogError: FALLO, Error, ERROR, SYSTEM, SYSTEM_ERROR, MASTI. That makes the logs hard to filter and compare. These swallowed deserialization errors should all be logged under one common TipoLog category.

In this file the IngresosOEntradas and IntegracIngresos deserializers catch any exception and log its message with TipoLog.FALLO. They then return whatever object they had built so far. Sibling deserializers pick their own values, such as Error, ERROR, SYSTEM, SYSTEM_ERROR or MASTI, for the same kind of event. There is no shared convention, and some of those names look like leftovers. I'm setting every one of these calls to TipoLog.LOG_INFO. The message text and the catch-and-return behaviour stay as they are. Only the category argument changes, so the swallow semantics the callers rely on are left alone.

This has to be done across all the complemento mappers, including Dividendos, Pagos, Nomina11/12, ImpuestoLocal, LeyendasFiscales and TimbreFiscal, or the inconsistency just moves somewhere else. After that I still need to check whether FALLO, MASTI and the other values are used anywhere else before any cleanup of the enum. A useful test feeds each mapper malformed XML and asserts that it returns without throwing and logs with LOG_INFO.